The parser code that splits MovieLens data into train and test files carries clutter: an unused System.Net.NetworkInformation import and redundant double casts when the line counts are computed. Clean these up so the code reads clearly, with no change to the split sizes.

This file imports System.Net.NetworkInformation, which the code here probably never uses. It looks like a leftover from an IDE auto-import. I still need to confirm that nothing in the namespace is referenced before I drop it. Both split routines compute a line count, cTrainCountLine or cTestCountLine, by casting ItemViewCount to double before multiplying it by dTrainSize or by (1.0 - dTrainSize). Because dTrainSize is the other operand, and 1.0 is a double literal, C# already promotes the product to double. The explicit cast adds nothing.

So I remove the import and the inner casts. I keep the outer (int) cast, which truncates the result the same way it does now, so the counts should be identical. The one thing to check is that ItemViewCount is numeric, an int or a long, and that dTrainSize is really a double. If dTrainSize were a float, the arithmetic precision would change. A test should check that, for a fixed dataset and split ratio, the Train.txt and Test.txt files come out with the same line counts before and after the cleanup.